The MainWindow code carries leftover temporaries that only hold a value for a single use: a local copy of _serverTab in the server-list click handler, and a local brush assigned once to MapFilterToggle.BorderBrush. This is part of a wider cleanup of such noise across the window. Tidy these up so the code reads more directly, with no change in behaviour.

In the list-item click handler, `tab` is just `_serverTab` read once and compared twice to decide whether a click on the single selected row on the Favourites or Find tabs deselects it. The alias adds nothing. It would only matter if `_serverTab` could change between the two reads, and in a synchronous UI handler it cannot. So I will compare `_serverTab` directly. In the map filter refresh, `border` is built from the `named` condition and then assigned to `MapFilterToggle.BorderBrush` on the very next line. Assigning the conditional straight to the property matches how the chevron stroke and caption foreground around it are already written.

Neither edit changes what the code does. The same resources are looked up under the same conditions. The other cleanups in this pass are of the same kind, such as the redundant `clusterSub` and the unneeded ListBox cast. No new test is needed. The existing deselect-on-click and map-filter styling behaviour should simply stay as it is.